When I add a new upload batch and save it, the transactions sometimes get tagged onto the wrong batch. If I click on another batch in the grid before saving, that batch gets marked as uploaded instead of the new one. Saving the new batch should always mark and tag the batch I just created, no matter which row is selected. Separately, when creating the Accpac invoice file fails, nothing appears on screen; the animation just stops. The user needs to see the error so they know the file wasn't written.

In add mode the new-batch handler creates a row, stores the next session number in `currentBatchNumber` and fills in dates and the fiscal period. On Save, `UpdateTrans(currentBatchNumber)` runs. Inside `UpdateTrans`, the row it sets to `status = 2` is whatever `_colView.CurrentItem` points at. Nothing ties that row to the batch that was added. If the user moves the selection before saving, the status change lands on another batch. It is also unclear whether anything else in the view writes to `currentBatchNumber` while the user browses; the field is shared, so the session number passed in may drift too.

My fix is to remember the row at the moment it is created, in a `newBatchRow` field. `UpdateTrans` then takes both the row to mark and the session number from that field rather than from the view's current item. I prefer this over re-selecting the new row in `_colView` before saving. Moving the selection would be a visible side effect, and it would still depend on the collection view's filtering and ordering. Holding the row directly is simpler and can't be disturbed by navigation. I leave `currentBatchNumber` in place because `CreateCommandHelper` still passes it to `AccpacInvoice`.

I also want to clear `addMode` right after the trans tagging and the organization `UpdateAll` succeed, instead of after the batch table save. As it stands, if the later `posTransUploadData` save throws, `addMode` stays true. A retry would then tag the transactions and write the organization data a second time. Clearing it earlier means a failed batch save leaves only that save to retry. The trade-off is that a failure inside `UpdateTrans` or `UpdateAll` still leaves `addMode` set, which is the behaviour I want there.

For the export, `CreateCommandHelper` runs off the UI thread and its catch block is empty, so failures vanish. I'll marshal a `MessageBox` showing the exception through `Application.Current.Dispatcher.BeginInvoke`, the same way the existing code already stops the animation. The doc comments on both methods need updating to match. A test should add a batch, move the current item to another row, save, and check that only the new row gets status 2 and its session number. A second test should make the batch save fail and confirm that a retry doesn't tag the transactions again.